In the reroll command for roll results, the local list of dice that match the chosen side is called `itemsTemp` in both the player-panel path and the AI path. The name reads like a scratch buffer and hides what the list holds. Rename it so the variable says it contains the matched dice. This keeps the reroll logic easier to read and review, with no change to behaviour.

There are two branches. One handles the player's `UIRollResultPanel`. The other handles the AI's list of `CharacterAI.RollItem`. Each calls `FindAll(matchSide)` and stores the result in `itemsTemp`. It then ORs each item's `ds.diceType` into `matchedModes` and masks `mode` with that value. If exactly one item matched, it sets `all = true`, so a single die is rerolled without a choice. The name `itemsTemp` suggests a throwaway collection when it is really the set of dice matching the side. That makes the `Count == 1` check and the mode narrowing harder to follow. I'll rename it to `matchedItems`, which fits with the existing `matchedModes`.

The rename is purely local. Each variable is declared inside its own branch, so I only need to update every use within those two scopes. That means the null check, the `Count > 0` guard, the foreach, and the `Count == 1` check. Nothing outside the method refers to these locals. I'm not touching the null handling, the mode masking or the single-item shortcut. Since behaviour stays the same, no new test is needed. Existing reroll tests, if there are any, should still pass, and a compile confirms no stray references remain.